When the application runs in a language other than English, the markers table in the GPSmeter tabs breaks while filling each marker row. The ID column probably gets no value, or the row write fails. Every marker should still show its 1-based ID, whatever the interface language.

Each marker row gets its values by column name. Latitude, Longitude and Location use names passed through ConfigManager.myLanguageManager.Translate, and so does ID. In English, Translate("ID") probably returns "ID" and everything works. In other languages the translated string probably no longer matches the name the ID column was created under. The DataRow indexer then cannot find the column, and filling the table fails. I still need to check where the table's columns are defined to confirm that the ID column is registered under the plain key "ID".

If it is, the smallest fix is to index the row with the literal "ID" and leave the other columns as they are. I could instead translate the name when the column is created. But other code that looks up a marker by its ID column would probably depend on that name, so I keep "ID" as a fixed, language-neutral key. That code needs a look either way.

A test should switch to a non-English language, add a few markers and open the tab. It should confirm that no error occurs and that marker 0 shows ID 1. It should also confirm that the other columns are still filled.